Trim the meta test suite to the cases that matter. The spinner test runs once with an empty seed and once with seed "6", and a separate rules test checks that a spinner trial item and the gem multiplier are cleared after a run. These extra cases add run time and maintenance without clearly adding coverage. The wanted outcome is a smaller meta suite that keeps its core spinner check, in line with pruning in the other test files.

The spinner theory, SpinnerSpendsASpinStopsTheReelsOnTheDrawnPrizeAndGivesIt, runs for two seeds. The empty seed already exercises spending a spin, stopping the reels and giving the drawn prize. The "6" seed probably just lands on a different prize through the same path, so I am dropping that data row and keeping the empty-seed row. The theory stays a theory with one case, so its signature and body do not change. TrialItemAndGemMultiplierLastOneRunAndArePurgedAfterIt builds an Inventory, equips bigHead through InventoryManager, sets the "SpinPrizeGemMultiplier.multiplier" key and checks GameHud's UsingSpinnerEquipment, DetectSpinnerEquipment and PurgeSpinnerEquipment. It reaches into a lot of shared state, including KeychainPrefs, StoreManager and the Forget helper, for one narrow rule, so I am removing the whole method.

The other test files get the same kind of pruning: dropped theory rows, shortened scripts and removed facts. Once the method is gone, MetaRules ends right after the collection-completion assertion, so the closing braces must still balance. I need to check whether Part, Forget or the Inventory helper are now unused elsewhere in the project before deciding whether they stay. Nothing new needs testing. The remaining spinner case should still show a spin being spent and the prize being given, and the suite should still build and pass.